The payment call hands the SDK an unmanaged buffer that is never released, so repeated payments slowly leak native memory. Separately, when reading the app info fails, the exception is silently discarded, which makes failures impossible to diagnose. Both should be fixed without changing the methods' results.

The pay-by-device method builds `intPtr` earlier in the method, probably with `Marshal.AllocHGlobal` or a similar HGlobal call (I need to confirm that, because `FreeHGlobal` is only correct for HGlobal memory). It passes `intPtr` to `LYSDK2.LYSDK_PayByDeviceID` and returns the cast result without ever freeing it. I'll wrap the call in try/finally and free the pointer there, so it is released even if the P/Invoke throws. The return value stays the same. The main risk is that the SDK keeps the pointer after the call returns, for example for later use from `_payStatusCallBack`. I still need to check that it copies or finishes with the data synchronously. The comment about the 2048 capacity stays accurate, and I'll note there that the buffer is released once the call returns.

In the app-info reader, the bare `catch` swallows everything and falls through to `return null`. I'll catch `Exception` and log it through `AidedBase.LogProt?.Error`, keeping the null-conditional because the logger may be unset. Callers still get null, so their behaviour does not change. A test should check that a failing read returns null and produces exactly one error log entry.